In the photo editor, after a picture is rotated by a quarter turn, the crop frame still thinks the image has its old width and height. Cropping a rotated photo should work from its real, rotated pixel size, so that crop limits and output are right.

In the rotate branch, the code swaps the height and width of m_EditCanvas.ImageContentSize. It then reads the image's pixel size from m_ShowEditImageControl.GetImageSize() and passes that size to PhoebeGlobalImage.GetScaleSize, with the canvas size less 20, to refit the display. The clip frame's ImageResolution is never touched here. It keeps the pre-rotation dimensions, which are probably set when the photo is loaded. Any crop work that maps the frame to source pixels then uses width and height the wrong way round for a portrait or landscape turn.

The fix is to assign ClipFrame.ImageResolution from the orginSize value already read in this branch. I prefer this to swapping the frame's old resolution by hand. The edit control reports the current rotated size, so repeated rotations cannot drift out of sync, and it is the same size used to compute the display scale. A test should rotate a non-square image once and then twice. It should check that ClipFrame.ImageResolution matches GetImageSize() each time, and that a crop of the rotated image maps to the right source pixels.